Switching the panel language at the wrong moment shows a status that does not match what is happening. During a run, the status falls back to the ready text, or it shows the previous alignment's figures and deviation line. After a failed run or restore, the error message is replaced by the ready text. Also, when Restore cannot replace the geometry, the panel still reports the restore as done and drops the saved matrix, so the user cannot retry. The status should always reflect the current run, its failure or its result in the chosen language, and a failed restore should be reported as an error that can be retried.

Today the language-change handler only knows two states. If _lastResult is set, it re-formats StatusDone and DeviationTemplate from it. Otherwise it shows the ready text. _lastResult is only cleared after a restore. When a new alignment starts, the status is set to StatusRunning and the deviation label is emptied, but the old result stays. A language switch mid-run therefore brings back the previous run's RMS, median, P95 and deviation line. A failed run lands in the catch block, which writes StatusError with ex.Message but keeps nothing. So after a failure, a language switch either resurrects the old result or shows the ready text, and the error disappears.

I want the handler to rebuild whatever the user last saw. I'll keep the failure message in a field beside _lastResult and clear both when a run starts. In the handler the order matters: a result wins, then the running state, then a stored error, then the ready text. To detect a running alignment I'll use !_alignButton.Enabled rather than add a separate busy flag. The button is probably disabled for the duration of a run, but I still need to confirm that it is disabled exactly while running and never in some idle state. Clearing _lastResult at run start is what makes the running branch reachable.

I keep the error as the raw exception message and only re-apply the localized StatusError template. A message that was raised in Italian stays in Italian after a switch to English, and the reverse holds too. I accept that rather than trying to map exceptions back to keys.

The restore path has a related gap. It ignores the return value of ReplaceGeometry, which probably reports whether Rhino accepted the replacement. It then clears _lastAppliedMatrix, disables Restore and shows StatusRestored even when nothing changed. I'll check that value after closing the undo record. On failure I'll keep the matrix and leave the button enabled so the user can try again, and show a localized replace-failed error stored in the same error field. I'll also clear _lastResult so a language switch shows that error, and skip the redraw. On success I'll clear the error along with the result. This needs a new localization key in both languages, and I should verify that ReplaceGeometry really returns a bool meaning success.

The test should align once so a result exists, then start a new run and switch to English mid-run. It should assert that no label starts with "Deviation". Next it deletes the source object, so the run fails with the English status text. Switching back to Italian should then give "Stato: ERRORE — " followed by the message still in English. That pins down the cleared result, the kept error, and the fact that only the template is re-localized.